The camera tests cover reaching the reward page but not the game's last level. Once the final level is finished, the happy camera state should frame the closing scene from the final-scene camera mark and then slowly drift sideways. Nothing checks this today, so the ending shot could break without any test failing.

The camera test currently runs a race to the reward page and checks that it returns to StartPage. It never reaches the last level, where the happy camera state is supposed to do something different. There, OTR_CameraStates' happy enter should place the camera at the "FinalCameraTransform" mark, and each exec step should move it a little along x. I want to pin both behaviours. Playing through every level in this test would be slow, and a separate test probably already plays all ten in a row. So I restart the world with a temporary prefs directory that sets cl=9 and tutorialShown=1, continue with btContinueSP, teleport to 2895, and run until GameOverType is Finished.

I call OnHappyCameraEnter and OnHappyCameraExec by hand with 0. Timing does not matter then, and the assertions stay exact. After enter, the camera position should equal the mark's position. After one exec, x should equal the mark's x minus 0.2 times MasterSource.DeltaTime, checked to 4 decimal places. The behaviour code may need a look if it does not yet use that mark or drift this way. The test should end, as before, with NoErrors.